Dataset keys such as "XUQIUJIHE", "JIBENSHUJU" and "PEIZHIXINXI" are typed as bare string literals across the Xiang and Xian views, controllers and business code. A typo in any one of them fails silently at runtime. These keys should come from one shared place, so every caller uses the same value and misspellings are caught at compile time.

This form has two handlers that look up a requirement row by index. Both call jiemianKongZhi.HuoDeShuJu("XUQIUJIHE", i) and then open XuQiuLuRuForm in mode 2 with the result. The same "XUQIUJIHE" literal also appears in the controller's ShuJuGengXin/HuoDeShuJu calls, in the YeWu request methods, and in the switch statements of the Xian form that bind DataGrids by key. Nothing ties these copies together. Each switch `case` needs a compile-time constant, so plain `const string` fields on a shared class are the natural fit. A config entry or an enum would not drop into those switches, or into the existing string-keyed APIs, without more churn.

I'm putting the keys on a constants class, clsChangLiang in Pritatia.FPMS.Tool. In this file I add the using and swap both literals for clsChangLiang.SHUJU_XUQIU. The constant must keep the exact value "XUQIUJIHE", or the lookups in the data manager will miss. Still to check: that the project references the Tool assembly, and whether other files keep raw literals. A useful test is that each constant equals its old literal, and that opening a requirement still loads its DataSet.